When a user scans a barcode whose code matches several instruments, the instrument list is narrowed to that code, but the active filters (for example usage status "In use") still apply. This means matching instruments that fall outside the filters are hidden. After a multi-match scan, the list should show every instrument with that code, with filtering switched off. Once the user turns filters back on from the list's filter button, the saved filters should apply again on top of the scanned code.

As I understand the current flow, a scan with several matches returns to the instrument list and searches by the scanned code. The list still honours `InstrumentsVM.ApplyFilters` and the filters saved through `InstrumentFiltersViewModel.SetFiltersByProperty`, so a user with a USAGE_STATUS filter sees only a subset of the instruments carrying that barcode. The scan is meant to find the physical item in hand, and that item might be exactly the one the filter hides. So the scan should clear `ApplyFilters` instead of deleting the saved filters. That way the user's filter setup survives, and pressing the filter toggle on the list brings it back. Wiping the filters would be simpler, but it would throw away the configuration. The change probably goes in the scanner's multi-result handling in the list view model. The filter toggle also needs checking: it has to set `ApplyFilters` back to true and trigger a refresh that combines the filters with the current code search.

The test starts from a fresh server, signs in, and sets a USAGE_STATUS filter of "In use". It then scans an "ACME" barcode. It waits until `ApplyFilters` is false and the list has 16 items, and asserts that at least one item is not "In use". Next it clicks the list's filter_list_black button, not the one inside the BottomSheet. It waits for `ApplyFilters` to be true, refreshing to be done and fewer than 16 items, then asserts every remaining item is ACME and "In use". This pins down both the unfiltered state right after the scan and the re-applied state once the user turns filters back on.